Several test classes capture console output in their own way: each swaps Console.Out for a StringWriter, runs the code, restores the old writer in a finally block, and some then call FishScene.Rewire. The web-view test in the helpers tests does this by hand too. The capture should work one way in every test, so the tests are shorter and none can forget to restore the console or put the table back.

Right now WebViewsLoadTheUrlAndReportThePageOnce creates a StringWriter, saves Console.Out, sets the new writer inside the LocalHttp block, runs the two OnLoadedByUrl calls and the frame loop in a try, and restores Console.Out in the finally. The Lua, Start and Panel tests repeat the same pattern. PanelTests even has a private Log(Action) helper, but the others cannot reach it. I am moving that helper into the shared FishScene class as Log(Action, bool rewire = false). It returns the captured text, and when rewire is true it calls Rewire in the same finally. The tests that start Lua's Main pass true, and this web-view test keeps the default.

This test's behaviour must not change. The capture still covers only the loads and frames, and the assertion on one.Url stays inside the using block, outside the capture. The regex checks now run on the returned string, and each must still match "statusCode:200" and "statusCode:404" exactly once. The status 404 check and the Destroy of root are unchanged. Console.Out must be restored even if FramesUntil throws, which the helper's finally guarantees. Once this is done, the System.IO imports left unused in the other files can be removed.